The CoolSim views, including this Power View one, no longer match the shared banner and scaling code they build on. They still ask for banner icon kinds and other names the shared library apparently no longer offers, and they scale layout numbers through a per-control framework call. The views need to build again and keep their look. The Power View legend and its banner text should stay as they are, with no change to layout or scaling at any DPI, and informational messages should keep showing an informational icon.

This view's banner logic picks `MessageIcon.Information` for three informational states: no rack has a heat load yet, the range fits all racks, and all loaded racks are in range. The other states use other icons. The sibling views use a looser set of names such as `Working`, `Progress`, `Problem` and `Blocked`. The icon set has probably been narrowed to a few kinds like `Info`, `Warning`, `Error` and `Success`. So every informational or in-progress banner should map to `Info`, and every failure to `Error`. In this file that means changing the three `Information` uses to `Info`. The text, the bool argument and the early returns stay the same.

For scaling, `px` and the nested legend control both call `LogicalToDeviceUnits` directly. Those calls are in `SwatchHeight`, `Wanted`, and the text top and label gap in `OnPaint`. I'm sending all of them through one shared helper, `DpiUnits.Px(this, logical)`, so every view scales the same way. I could keep `px` as a local wrapper around the framework call, but the other views are switching to the helper, and one path is easier to reason about and to change later. Inside the nested legend control, `this` is that control and not the outer view, so it keeps scaling against its own DPI as before. That only holds if the helper takes the DPI from the control it is given. I still need to check that, and also how it rounds, because `Wanted` adds the swatch, the gap and the font height, and the parent probably sizes the legend from that sum.

A test should check that the helper returns the input unchanged at 96 DPI and scales it the same way the old call did at a higher DPI such as 144. It should also check that the three informational banner states still show the informational icon with the same heading and detail text.